Several test classes each carry their own private copy of the same helper for closing a company database and opening it again, so that a test can check what survived persistence. The copies are identical except one in the invoice tests, which also takes a file name. The duplication is noise, and it invites drift if the reopen procedure ever changes. We want one shared way to reopen a test company file from the test folder. It should default to the usual company file name and accept another name when needed. All the settings, password, product, invoice and contact tests should use it.

Right now the settings tests define a static Reopen helper that takes the TestFolder and the current CDataAccess. It disposes the access object and calls CDataAccess.CreateDBAccessObject with the folder path, the fixed name "Company.db5" and true. It asserts the result is not null and returns it. The password, product and contact test classes each hold a character-for-character copy. The invoice tests have an internal variant with an optional Name parameter defaulting to "Company.db5", used where a test works with "New.db5" or another named file.

The need is just consolidation. The helper always works against a TestFolder, and TestFolder already provides CreateCompanyFile, with an optional file name in the invoice tests. Reopening is the natural partner of creating, so it belongs on TestFolder as an instance method, Reopen(access, name = "Company.db5"). Call sites then read Folder.Reopen(A), next to Folder.CreateCompanyFile(). I considered keeping the invoice tests' internal static and pointing the other classes at it. That would make unrelated test classes depend on an invoice test class for a piece of infrastructure, and the call sites would still have to pass the folder explicitly. Putting it on the folder is cleaner.

The shared method needs the same behaviour as the copies it replaces. It disposes the passed-in access before opening the file again, and it opens by folder path and name with the same boolean argument. It asserts non-null so a failed open fails the test at the reopen point and not later with a null reference. It returns the new object so the caller can reassign its variable. The optional name has to keep the invoice tests working where they reopen "New.db5" or a caller-supplied Name from a helper that builds a file and returns it reopened. Because TestFolder lives with the tests, using Assert inside it is fine, though I should check that its file has the xunit using.

Edge cases are the same as before. Callers must not touch the old access object after reopening, and every call site either reassigns the variable or returns the new object, so that holds. Some tests reopen several times in a row, and each call disposes only the object it was given. Disposal order matters: the database handle must be released before it is opened again, and the method keeps Dispose first.

Beyond the settings file, I need to delete the private copies in the password, product, contact and invoice test classes and rewrite their call sites. That includes the invoice helper that ends with a reopen by name and the test that reopens "New.db5". Other test files may also have copies or call the invoice class's internal Reopen. I should search for every Reopen( reference so nothing still points at the deleted static.

No new test is needed. This is a refactor of test infrastructure, and the existing tests are the check: they still have to pass with identical assertions after each reopen. The settings tests are a good example, since company data, control data, VAT rates, payment terms, prefixes, list values, logo, report definitions and template selection all get reloaded from disk through the shared path. If any reopen silently targeted the wrong file or skipped disposal, those assertions would catch it.